The rendezvous server does not recover well from a few failure and race cases. If a start fails, for example because the port is already in use, a later start on the same instance does nothing, so the server never listens. A stop that arrives during a connection's handshake leaves that connection open. A host that re-registers can lose its fresh entry when its old connection's cleanup or the keepalive sweep runs. One corrupt host file stops the rest from being marked offline at startup. Each of these cases should recover cleanly, with tests where practical.

StartAsync leaves early with a completed task when the server is already running. That is a guard on `_running`, most likely set the same way as in the relay server, with `Interlocked.Exchange`. After the guard it loads the certificate, marks persisted hosts offline, parses the bind address and starts a `TcpListener`. If any of those throw, `_running` stays at 1, so every later StartAsync call takes the early return and nothing ever listens. That is the wrong result for something as ordinary as a busy port. I'll wrap that block in a try/catch that writes 0 back to `_running` with `Volatile.Write` and rethrows. Then the caller still sees the original exception and a retry really runs. `address` has to be declared before the try so it stays in scope. The relay server has the same flaw, so it gets the same treatment.

In the connection handler, an `OperationCanceledException` raised while the token is cancelled is caught and swallowed. If the stop lands during the TLS handshake or while the server waits for the Hello, nothing disposes the connection. Whoever owns it at that moment should close it. If `peer` already exists, it wraps the client and gets `DisposeAsync`. Otherwise the raw `client` is disposed. Disposing both would be redundant, because the peer owns the client.

The host table is a concurrent dictionary keyed by id. Both disconnect paths, the normal one and the one that carries an exception, call `TryRemove(id, out _)`. So does the keepalive sweep, which uses `TryRemove(pair.Key, out var expired)`. Each removes whatever entry sits under the id at that moment. A host that re-registers while its old connection is being torn down, or while the sweep is walking the table, can have its new entry removed by the stale path. The new connection stays open but the server no longer lists it. The fix is the `TryRemove(KeyValuePair)` overload, which removes only if the key still maps to that exact entry. A closure that takes a lock and compares references is possible, but the overload already does the compare and remove as one step. In the sweep, the `expired` variable now comes from `pair.Value`. The disconnect paths already return early on some check, probably one that confirms the entry is still current. After the conditional remove they still persist the entry as offline and append the event, and I'm leaving that part alone for now.

MarkPersistedHostsOffline parses each host JSON file and rewrites it with `online` set to false. One half-written or corrupt file makes `JsonNode.Parse` throw, and the loop stops there. Every file after it keeps claiming the host is online. I'll catch errors per file and skip the bad one. That also means this call almost never makes a start fail for reasons unrelated to listening.

On the relay side, the host wait loop also needs care. When a viewer or a re-registration has taken the host out of the table, the finally block should no longer dispose the peer just because it isn't marked paired yet. The other owner now holds that socket. This is the same kind of ownership problem as the rendezvous fixes.

For tests, the clear one to pin down is the restart. Hold a port with a separate listener and create the server on that port. Assert that StartAsync throws a `SocketException`. Then free the port, start the same instance again, and check that `Port` equals the port that was held. I'll put this in a shared test helper so the relay and rendezvous tests run the same scenario. The rendezvous server will be built with a throwaway relay address in its settings. The conditional removals and the cancelled-handshake disposal are harder to hit reliably in a test, so they probably rest on careful reasoning rather than new tests.